Several fields on profile zones have names that say something different from, or the opposite of, what they hold. A tail shows "?" when a flag called "confirmed" is set. A single print labelled SPL has a "short" flag set to true. A -1/0/+1 side value is called a touch count. "Enabled" levels are really untouched ones. Anyone reading the code or the tests gets the logic backwards. Rename these fields so each name states what it holds, with no change in behaviour, and keep the test suite agreeing with the new names.

The zone model carries a set of fields whose names no longer match how the code uses them. In the test helper `Tail`, a buying tail gets a trailing "?" when `IsConfirmed` is true, yet "?" marks a tail that is still provisional. `BuildZoneLabel` returns "SPL" when `IsShort` is true, so that flag in fact means long. `TouchCount` is set to 1, to -1 and to 0, and the Berg label comment reads it as support or resistance, so it holds a side rather than a count. For levels, `IsEnabled` false together with `Group` marks the bar at which the level was traded, and the level is erased once `CachedBarIndex` passes that bar. `ExpiresAt` is likewise the time the level was traded. `IsStale` is the mark that lasts until the period closes back inside, which is a violation.

The cause is naming drift: the values and the logic are right, but the labels mislead. I am renaming rather than inverting the flags. Turning `IsConfirmed` into a true "confirmed" flag, or `IsShort` into a true "short" flag, would mean flipping every writer and reader. Each flip risks a sign error in bias resolution or in the nearest-zone selection. A pure rename keeps every stored value and every comparison as it is. `IsConfirmed` becomes `IsProvisional`, `IsShort` becomes `IsLong`, `TouchCount` becomes `Side`, `IsEnabled` becomes `IsNaked`, `Group` becomes `TradedBarIndex`, `ExpiresAt` becomes `TradedAt` and `IsStale` becomes `IsViolated`. In the same pass `Note`, `TailLength`, `IsPending`, `Price`, `LastTouch`, `IsExtended`, `SessionId` and the `tag` parameter get names that describe what they carry.

The risky part is the tests. They reach fields by string through `Harness.Get` and set them through `ZoneKit.Zone(..., "Name", value)`, so the compiler will not catch a stale name. Every string literal has to be updated: "IsEnabled", "Group", "TouchCount", "IsStale", "IsShort" and "IsConfirmed". The typed `Zone` wrapper also exposes `IsConfirmed` and `IsStale` as properties, so those members probably need the same renaming wherever the wrapper is defined. That still needs a look.

The production code needs the same sweep. That covers the field declarations, `CreateZone` and `BuildZoneLabel`, the erase loop for traded levels, the level-marks collection, the mark-count refresh and the double-tail period key lookup. Comments that describe the old names have to go too, such as the ones about disabled levels, "touch count gives the side letter" and "IsShort has to be set before the label". Otherwise the old meanings survive in the prose. The doc comment about -1 should now speak of a missing period key or traded bar.

For edge cases, nothing shifts in value. The sentinel -1 still means "no period key or traded bar". `Side` still runs from -1 through 0 to +1. Every flag keeps the polarity it had under its old name, so data created under one name behaves the same under the new one.

The tests should keep their expected values unchanged and only change the names, since a renaming must not change results. The naked-level check stays: VAH is not naked, POC and VAL are, and VAH has `TradedBarIndex` 2. The Berg acceptance sequence still gives `Side` 1, then 1 again, and finally -1 with priority 1 and neither alerted nor violated. The tail is violated after the close outside and clears at session end. The nearest-zones case now marks a long single print and the provisional tails.